Before erasing the GD25 security registers, the code reads Status Register 2 and ignores whether that read succeeded. If the read fails, the erase decision is based on whatever is in the buffer. A failed read should stop the operation with a clear error.

Today the erase step sends a Read Status Register 2 command (0x35) through _apiV04.ReadDataFifo and discards the returned spiApiResponse. It then tests readBuffer against a mask, starting with regSetMask 0x08, to decide which security registers to skip. A set bit means "skip". When the read fails, the buffer holds whatever ReadDataFifo left there, so the code may skip registers it should erase or erase ones it should leave alone. The existing comment even says the response is not checked.

I'll capture the response and throw a ViperException with ErrorCodes.COMMAND_FAILED if Fail is set, including ResponseString and noting that Status Register 2 was being read. Throwing fits the pattern the sibling status-register checks in other classes are adopting. A retry or default value would hide a hardware fault. I'll also drop the outdated sentence from the comment. A test should use an API whose ReadDataFifo always fails and assert that this step throws before any erase is issued.